Thumbnails do not survive a restart. The saved thumbnail index cannot be read back into the cache, and generated thumbnail files are written without a file extension. Cached thumbnails should reload from the index, and their files should carry the proper image extension.

ThumbnailData has only a constructor that takes arguments, starting with the file info. The XML reader of the thumbnails index needs a public parameterless constructor to build each entry, so loading the index fails. I'm adding an empty constructor that the reader fills in, and I'm not changing the existing one. The mail classes need the same fix for XmlSerializer. The ThumbnailsPath getter joins ThumbnailsManager.ThumbnailsFolder with the hash code followed by string.Empty. The resulting file has no extension. I'm appending ThumbnailsManager.ThumbnailExtension there so the file name always carries it.

In the manager, the index path is built by concatenating the folder and DBFileName, and I'm switching that to Path.Combine. The cache key joins the path, size and frame without separators, so I'm putting separators between the parts. A test should create a thumbnail, save and reload the index, and then get it again. It should check that the second result is a different object, that ProcessedNow is false, and that ThumbnailPath is the same.